Resetting game progress from the options menu currently wipes everything in storage, not just progress. The player's sound on/off and quality choices are lost, as is the first-install record. The options screen also keeps showing the old settings until it is reopened. Closing the confirmation dialog should count as cancelling. After a reset, only progress should go. Settings and the install record should survive, show at once, and persist across restarts.

Right now OnResetGameProgressConfirm replaces the storage plist with a fresh GameEnginePropertyList. It then reloads each RewardItem from storage and saves. That new plist holds no keys at all, so the mute flag, the quality level and the AppFirstInstallType entry all disappear with the progress. The options buttons still show the previous state because nothing refreshes them. I will read muteAllAudio and the current quality level before swapping the plist in. Afterward I will write them back through GameEngineAudio and GameEngineQuality, since their setters probably persist into storage again. I will also write the first-install type from appFirstInstallType. For that, kKeyFirstInstallType in GameEngineStorage has to become public. I prefer this to deleting progress keys one by one, because the progress keys are open-ended and the settings are few. After saving I call UpdateOptions so the buttons reflect the kept state straight away. The GameEngineAudio comment about clearing storage unmuting should go.

The dialog should treat close as the left, cancel, button, so I set onCloseIsLeft. A test should do several things. It mutes, sets low quality, and unlocks a mode. It closes the dialog and checks that nothing changed. It confirms the reset and checks that progress and unlocks are gone. It checks that the install type remains, and that mute and quality remain both immediately and after reopening options and restarting.